Closing the examine inspector leaves the game in a bad state. The cursor comes back unlocked, and the capture and blur textures are never freed. A null entry in the disabling list throws an exception. Moving the cursor straight from one examinable to another keeps the first one targeted. I want a clean close, a correct hover target, and tests that pin this down.

Right now CloseInspector sets Cursor.lockState to None when the input is keyboard-and-mouse and HideMouse is on, so a first-person game loses its locked cursor. The loop over DisablingList calls SetActive on every entry, so a null slot throws. On High blur, the captured texture is only input to the compute shader, but it stays alive after Dispatch. The blurred result also probably needs freeing on close. LookingAtObject latches a target only while Inspectable is false, so going directly from one object to another keeps the old one. Nothing stops a second inspect press while the close coroutine is still running from starting another close.

In the close test I'll put a null into DisablingList and lock the cursor first. I'll keep references to the shader's "Text" texture, the blur texture and the renderer camera's target, then assert the cursor is Locked again and all three compare equal to null. The hover test visits other right after a miss, so the miss resets the latch and hides the bug. Putting the miss first makes the path go from item straight to other.